In the scheduling grid, merged cells are too tall whenever the same value shows up in non-adjacent rows of a section. The row span counts every matching row in the whole table, not only the neighbouring rows. Unrelated rows below then get hidden and the layout breaks. A merged cell should cover only the run of consecutive rows directly below that share its value and section.

At the moment, for each cell in column j, the code builds a DataTable.Select filter. The filter matches rows with the same value in column j, a non-empty value, and the same value in column 1, which I read as the section. It then uses drs.Length as the RowSpan, hides the next drs.Length-1 cells, and skips i ahead by the same amount. The comment admits the assumption: equal cells are expected to sit on consecutive rows. When a value repeats further down the same section with other rows between, the span reaches past the real run and hides unrelated cells. It can also index past the end of DataGrid1.Items, but the catch swallows that.

I'll count the run directly in the grid. Starting at i, I walk down while the rows stay in bounds and both the column j text and the column 1 text match. That gives n, and n drives RowSpan, the hiding loop and the skip of i. I keep drs.Length > 1 as a guard. The Select filter still excludes empty values, which the grid comparison alone would not. Merging also requires n > 1.

A test should build a section where a value appears twice with a different row between them. Neither occurrence should merge. A true run of three in one section should get a RowSpan of 3. A run that ends at the last grid row must not go out of range.